The HTTP helper in MedicalInsurance.Common carries leftover clutter. There is an unused System.Linq import. Both the plain POST method and Download copy their string parameters into pointless local aliases before using them. Download also keeps a running byte counter that is incremented but never read, and the brace that opens Download is misaligned. Other files in the project are getting the same tidy-up. This file should read cleanly, with no unused imports, aliases or variables. Behaviour must stay exactly the same: the same URL, the same JSON body, the same headers and the same file output.

Today both request paths copy their inputs before using them. The first method assigns Url to strURL and jsonParas to paraUrlCoded, then passes those copies to WebRequest.Create and Encoding.UTF8.GetBytes. Download does the same with url into strURL and strParams into strRequest. These are plain string assignments with no transformation. The name paraUrlCoded even suggests URL encoding that never happens, so the aliases add confusion and nothing else. In the copy loop, readIndex accumulates the bytes read, but nothing consumes it. System.Linq does not appear to be used anywhere in the file. The opening brace of Download is indented with a tab instead of the spaces used elsewhere.

I will use the parameters directly at the two call sites in each method and delete the aliases, the counter and the Linq using. I will also replace the tab with spaces. I considered keeping readIndex for logging the total bytes downloaded, but nothing needs that now. Adding logging would change behaviour, which is outside a cleanup. Renaming the parameters instead would ripple into callers, so I leave the signatures alone. Because strings are immutable and the aliases were never reassigned, dropping them cannot change what is sent. The loop still reads 1024-byte chunks and writes exactly `read` bytes each time.

Nothing else in this file needs to change. I should still confirm that removing System.Linq does not break an extension-method call somewhere further down the file. A build will catch that. For testing, a POST against a local listener should receive the same Content-Type, Content-Length and UTF-8 body as before. A Download run should append the same bytes to the target file, including for a response whose length is not a multiple of 1024.